When I ask ApplicationConfig for an instance tied to a file name other than the default, it does not reliably create and save that file in its own place. Settings written through that instance should persist to that path alone, so separate configuration files can coexist.

The existing test already covers the default file. It saves a port change, reloads, and checks that a fresh instance sees 9999 and "MES". It says nothing about GetInstance with a custom path. I suspect the instance lookup or ApplyConfigs still resolves to the default location, or shares one cached instance regardless of the path given. I still need to check how the cache is keyed and which path the save uses. The fix should make the requested path govern both loading and saving, rather than special-casing the default name.

The test should start from a clean state. It deletes the default file and calls Reload, then uses a fresh temp path that does not exist yet. It sets Port to 7777 and requires ApplyConfigs to return true. After another Reload, GetInstance on the same path must return 7777. It must also check that the default file was not recreated as a side effect. Finally it removes the custom file and reloads again, so later tests see no leftover state.